The shared enums for terminal types, installation types and action-button visibility now use one set of names, and the device configuration handler still uses the old member names. It needs to follow the current names so the project builds again. Its behaviour must stay the same: each terminal type keeps its machine type and application name, the hub URL is sent only to hub-client installations, the select-location buttons are filtered for the select-location screen, and ticket-line counts are reported only for smartphones.

Today the handler switches on pos.Type in two places. One maps AgoraPos to MachineType.AgoraPos, and both AgoraPosMobile and AgoraTablet to MachineType.AgoraPosMobile. The other maps the same three types to the application names "AgoraPos", "AgoraSmartPhone" and "AgoraTablet". Every other type throws. HubUrl is filled only when InstallationType is Huberized. The select-location buttons are filtered with ActionButtonVisibility.SelectLocation. NumberOfTicketLines is read from the smartphone profile only when the profile type is AgoraPosMobile. All of these member names have been replaced by the shared set: POS, SMARTPHONE and TABLET on PosType, HubClient on InstallationType, and SelectLocationView and MainView on ActionButtonVisibility. The mapper, the save-profile and create-POS handlers, the TicketBAI handler and the audit service already use those names.

The fix is a rename that keeps each mapping as it is. POS goes to MachineType.AgoraPos and "AgoraPos". SMARTPHONE goes to AgoraPosMobile and "AgoraSmartPhone". TABLET still shares the mobile machine type but keeps "AgoraTablet". The MachineType values and the returned strings do not change, so clients see the same configuration. I could add obsolete aliases on the enums with the same underlying values, or compare numeric values. Either would leave two names for one concept, and the rest of the codebase has already dropped the old ones, so I am not doing that.

The installation type needs care. The TicketBAI handler maps the old Client value to HubClient, and I am mapping Huberized to the same member. That is probably right, because both meant a hub-attached installation, but I still need to confirm that no code treats them as different. The same goes for the default branches: any PosType that is not POS, SMARTPHONE or TABLET still throws, so I need to check which members now fall into that branch and whether any of them used to be handled.

The Type check on the profile also has to use SMARTPHONE, matching the mapper's NumberOfTicketLines rule, or smartphones would lose their ticket-line count. Further files change too, so I should search for any remaining old enum members elsewhere, including serialized or stored values if the enums are persisted by name.

Tests should pin down the following:
- For POS, SMARTPHONE and TABLET, the machine type and application name match the values above.
- Any other type raises ArgumentException.
- HubUrl is set only for HubClient and is empty otherwise.
- SelectSaleLocationActions uses the select-location visibility.
- NumberOfTicketLines is null for every profile type except SMARTPHONE.